The search box has two wrong behaviours. Typing two tokens where one is not a number, such as "abc 5", turns the box green and jumps to a point with 0 as that coordinate. In regex mode, a pattern containing lowercase letters can never match a pad comment, because only the comment is upper-cased. Invalid coordinates should count as not found, and regex search should compare the pattern and the comment in their original case.

In the coordinate branch, the code treats any input that splits into exactly two tokens on tab, space or comma as X Y. It calls double.TryParse on each token and ignores the result, so a token that fails to parse leaves its value at 0. It then calls tbSearchColor(SearchResult.Found) and jumps there. The fix is to make both parses part of the condition, next to strArray.Length == 2. If either parse fails, the X Y branch is skipped and the input falls through to whatever handles a miss, which probably reports not found. That path still needs a look to confirm it colours the box that way. I declare x and y before the if so the out arguments can be used inside the condition.

In SearchCommentAndMark, strComment keeps its case when UseRegEx is set but is trimmed and upper-cased otherwise. Meanwhile sComment from GetPointCommentAttribute() is always upper-cased, so a lowercase literal in a regex can never match. One option is to upper-case the pattern as well, but that would change escapes like \d or \s. So instead I stop upper-casing the comment in regex mode. Regex search then becomes case-sensitive, and the non-regex path stays as it was. Tests should cover "abc 5" not being found, "1.5 2" still being found, and a lowercase regex matching a lowercase comment.